On the "Rischio muffa" page, the first Rmin comparison symbol can disagree with the report's "Verifica limite" row for surface condensation. The page should show the same pass/fail outcome as the report, both when the wall is above Rmin and when it is below.

Today FrmFattTemp sets the byte b that drives lblConfr1Rmin100 from parete.bCond: it is 1 whenever bCond is not 2. SetComparisonResult(b) then supplies the symbol through Item1 and the colour through Item2. bCond is probably a general condensation state rather than the surface check itself. The report's "Verifica limite" row uses the boolean BcondSup, so the two can diverge. The fix is to compute b as Convert.ToByte(Not parete.BcondSup), so b is 1 exactly when BcondSup is False. That follows the report directly instead of translating the bCond states. The Rmin100 visibility logic and the north-orientation comment stay as they are.

A test should build a wall and open the "Rischio muffa" page twice. The first time uses all layers, which should be above Rmin. The second uses only the plaster, which is below Rmin. Each time the label text should equal SetComparisonResult(If(BcondSup, 0, 1)).Item1, and the two results should differ.